When a moving object sits wholly outside the tile map, for example past the left or top edge, the tile collision check misbehaves and can fault instead of simply finding nothing to hit. Objects off the map should move on without error.

The collision code works out Left/Top/Right/BottomTileToCheck from the object's bounds, then clamps them. Left and Top are only raised to 0, and Right and Bottom are only lowered to Width - 1 and Height - 1. If the object lies fully off one side, the clamped pair crosses. For example, a negative RightTileToCheck stays negative while Left becomes 0. NumberOfTilesToCheck is then computed from the crossed range and can come out zero or negative. That value drives the resize of Core.TilesToCheck and probably the loops that fill and walk it, and tile lookups there could go out of range.

When either range is inverted there is no overlap with the map, so no tile can collide. I will break out of the enclosing loop right after the clamping, before the count is computed. Breaking out is simpler than rewriting each clamp to handle both directions, and it keeps the rest of the routine untouched. I still need to confirm that leaving that loop early skips no position update the caller expects. A test should put an object fully beyond each of the four edges and check that the collision pass runs without error and reports no tile hits.